On the Android build, the user-guide download screen (and the other modal screens such as the waypoint finder) should open as a normal modal dialog the way that platform expects. When the guide downloads, the app should then carry on and open it as before.

Right now, when the user guide is missing or out of date, I build an ExtraFileDownloader for the manual and hand it to UserInterfaceHelpers.LaunchModally with mainScreen as the parent. That helper belongs to the desktop Windows Forms toolkit, which the Android port is moving away from. I could port the helper, but the downloader already can show itself, so calling downloader.ShowDialog() directly is simpler. It also matches how the waypoint finders and the favourite-airfield finder elsewhere are being switched over, so the parent screen no longer has to be passed in. In this file Success is already hooked up before the dialog opens. That matters because, elsewhere, the finder dialog only returns once its selection has arrived through the event. I probably also need a Path alias to System.IO.Path, since a namespace this file imports likely makes Path ambiguous.

The other call sites must be converted the same way. Where a handler is attached after launch, it has to move before ShowDialog. A test should check that a successful download still raises OnUserGuideDownloaderSuccess and the guide opens afterward.